The validation routines for the concept, receptor and emisor sections of the payroll document use vague local names such as `checkForValue`, `Range`, `firstAmountAttribute`, `headerValue`, `identifier`, `optionalValue` and `nodeCount`. These names say nothing about what is being checked, so the rules are hard to review against the specification or to change safely. The code should use names taken from the document's own vocabulary, the way `sumaTotalPercepciones` already does. Validation behaviour, error codes and messages must stay exactly the same for both Standard and Legacy modes.

The first method in this region takes the single concept node from the document and checks it. It applies the mode-specific forbidden attributes and the expected fixed attribute values. It compares two amount attributes with `sumaTotalPercepciones + sumaTotalOtrosPagos`. In Legacy mode it also reads an optional discount attribute into a nullable decimal and compares it with `sumaTotalDeducciones`. `ValidateComprobanteReceptor` reads the receptor's RFC-type attribute and reports an error when its length is not 13. In Legacy mode it also checks a usage attribute and two attributes that must be absent. `ValidateComprobanteEmisor` reads the emisor identifier and a CURP-like value from the payroll emisor node. It checks them against each other by identifier length, 12 or 13, and in Standard mode it checks for the presence of two nodes and a count that must be exactly 1.

The logic is sound, but the names hide it. `checkForValue` holds the concept nodes. `Range` is the discount, and its capital letter makes it look like a type. `firstAmountAttribute` and `secondAmountAttribute` are the unit value and the amount. `defaultValues` holds expected values, not defaults. `headerValue`, `identifier`, `optionalNode`, `optionalValue`, `hasFirstNode`, `hasSecondNode` and `nodeCount` give no hint of which element or rule they belong to. Because the XPath and attribute names come through `StringPool.GetString` lookups, the variable names are the only readable clue to what each check does. That is the real cost here.

I'll rename locals only. The new names are `conceptos`, `valorUnitarioAttribute`, `importeAttribute`, `descuento`, `expectedValue` for the loop variable, `usoCfdi`, `rfcAttribute`, `receptorRfc`, `receptor`, `emisorRfc`, `nominaEmisor`, `curp`, `hasDomicilioFiscal`, `hasExpedidoEn` and `regimenFiscalCount`. They match the Spanish domain terms the surrounding fields already use, so the code reads the same way as the specification. I'm deliberately not pulling the `StringPool` keys into named constants or splitting the methods up. That would be a larger change, and it would mix structural edits with naming and make the review harder. A rename that leaves every expression's shape alone is easy to check line by line.

Each rename has to cover every use, or the build breaks or, worse, a different variable gets captured. `conceptos[0]` appears in the forbidden-attribute loop, the expected-value loop, both amount comparisons and the Legacy discount read. `descuento` is assigned in both branches and used in the comparison and in the error format arguments. `rfcAttribute` now appears in two separate methods. That is fine because each is local to its method. I'll make sure no field or parameter with the same name is shadowed.

Nothing outside these methods should need to change, since every renamed identifier is a local or a loop variable. Every `StringPool.GetString` key, comparison, format argument order and mode branch stays as it is. That includes the `!= 13` check, the 12 and 13 cases, the `!= 1` count check, the null-coalescing fallbacks and the nullable comparison against `sumaTotalDeducciones`. The error text therefore stays byte-for-byte identical.

Tests should confirm that nothing changed in behaviour. I'll run representative Standard and Legacy documents through validation: one valid, one with wrong concept amounts, one with a missing or mismatched discount, one with a bad receptor RFC length, one with a 12- or 13-character emisor RFC and a mismatched CURP, and one with extra emisor nodes or the wrong regime count. Each should produce exactly the same accumulated `errors` string as before the rename.